The ad video manager is hard to read and maintain. It carries an unused static dictionary and an empty explicit constructor. The platform-parsing loop copies the split result and each entry through several throwaway variables. The video-limit methods use meaningless local names such as num, num2, @int and @string, and some suppression comments are duplicated back to back. I want the file cleaned up so the per-hour video counting and window logic reads clearly. Nothing observable should change: the same platforms get registered, and the same PlayerPrefs keys and values are read and written.

Today, Start splits the comma-separated platform string into an array and then assigns it to a second array variable. Each entry passes through two more string locals before it reaches the switch that adds AdColony, Unity Ads and the other platforms to the static plataformas list. registerVideoShown reads the stored count, increments it, and reads the stored window start. If a start exists and the absolute elapsed minutes reach MINUTES_UNTIL_NEW_VIDEOAVAILABLE, it resets the count to 1 and restarts the window; otherwise it stores the incremented count. If no start exists, it writes 1 and a fresh start. userCanSeeVideo returns true while the count is below MAX_VIDEOS_PER_HOUR, and otherwise checks the same elapsed-minutes threshold.

None of this is broken. The problem is that the names hide the intent. "num2" is really elapsed minutes, "@string" is the window start, and "num" and "@int" are the shown-video count. The static cp dictionary is declared and never used in this file, so it is probably dead. I still want to search the project for any other reference before I delete it, although as a private field nothing outside the class can touch it. The public parameterless constructor is empty. A MonoBehaviour should not be constructed by hand anyway, and the implicit default constructor behaves the same way, so removing it changes nothing.

I considered a larger refactor, such as pulling the elapsed-minutes calculation into a shared helper, since both methods compute it identically. That would change structure rather than just readability, and it would make the change harder to review as behaviour-neutral. I'll keep the scope to renames and removing dead code and redundant copies. I'll iterate directly over the result of adPlatforms.Split and switch on the loop variable, named platform. The locals become count, start and minutes. I'll also delete the exact duplicate "ReSharper disable once ExceptionNotDocumentedOptional" comments that sit directly above one another. Where a statement keeps its single comment, the suppression still applies. I'll leave the explanatory comment about Math.Abs and the clock-moved-backward example intact, because it documents the window behaviour that the renamed minutes variable now expresses.

Edge cases to watch are the ones the logic already has. An empty start string takes the "first video" branch. The comparison against the threshold is >=, so exactly reaching the window length resets the count. Math.Abs keeps a backwards clock counting as elapsed time. The PlayerPrefs key strings "Num-userCanSeeVideo-" and "Start-userCanSeeVideo-" must stay exactly as they are, or saved player data would be orphaned, so I'll make sure no rename touches them. DateTime.Parse of a stored value stays unchanged as well.

Nothing else in the project should need updating. The public static method signatures stay the same, and the removed field and constructor appear unreferenced, though the cp search is worth confirming.

A test should pin down the counting behaviour so the renames are verifiably neutral. With no stored start, registerVideoShown sets the count to 1 and records a start. Within the window it increments. At or past the threshold it resets to 1. userCanSeeVideo returns true below MAX_VIDEOS_PER_HOUR, false at the limit inside the window, and true once the window has elapsed. A quick check that Start still registers the unityads platform from the configured string would also cover the loop change.